PESP tool-type handling in the ESP header code compares against and assigns the bare number 11, while nearby code uses unrelated channel constants for tool types. Tool types should be referred to by name everywhere, with unchanged behaviour, so readers and future edits stay consistent.

When the tool module is set, the code first allocates espHeader. If data is 6 or 7, or 9 or above, it sets toolType to 11, records toolModule, and applies setDefaults for that type. On later calls with an existing header, it reapplies defaults only if toolType is not already 11, so existing channel settings are kept otherwise. The 11 means "PESP", but only isPESP() and comments elsewhere say so. Other places across the gauge code mix literal tool numbers with channel constants such as DPRESS_FREQ. I'll use ESPConfig.gtPESP here, matching isPESP(), rather than a local constant or a per-file alias that could drift.

The constant must equal 11, because toolType probably also drives configTypes lookups and stored values. The module range test stays exactly as it is. A test should check that modules 6, 7 and 9 and above give isPESP() true with defaults applied. It should also check that setting the module again on a PESP header leaves customised channel settings alone.